Clean up the block-spawning code so it uses Unity's generic, typed APIs instead of non-generic calls followed by `as` casts. Adding the block reference component and instantiating gemstone and block prefabs should read clearly and keep compile-time types. Behaviour should not change.

Right now the Block constructor calls the non-generic AddComponent(typeof(BlockRefMonoBehaviour)), casts the result with `as BlockRefMonoBehaviour`, and then sets its block field. AddDiamond and BlockFactory.CreateGameObject both call Object.Instantiate and cast the result back to GameObject with `as`. Those casts are noise. A mistyped `as` would also yield null and fail later at the field access instead of at compile time. The generic AddComponent<BlockRefMonoBehaviour>() gives the typed component directly. Instantiate, given a GameObject prefab, probably resolves to the generic overload, which returns GameObject, so the casts can simply go. I'm not adding a null check or an explicit cast elsewhere, since the typed calls already say what's meant.

Positions, rotations, the gemstoneRate roll and the 0.6 height offset stay the same. I should confirm that gemstonePrefab and the factory's prefab argument are declared as GameObject so the generic overload is chosen. I'll also check the project's Unity version supports generic Instantiate. A quick play-mode check should show that blocks still carry a BlockRefMonoBehaviour pointing back to their Block and that gems still spawn above blocks.